Pictures decoded from a subtitle stream are currently full-colour bitmaps, so they lose which pixel is which of the unit's four types. They should come back as indexed pictures. Their palette should carry the unit's colours and transparencies, so that saving them again as SUP or VobSub keeps them the same.

Today DecodePixels builds a Format32bppArgb bitmap and calls SetPixel with the resolved colour and alpha for each pixel. The type of each pixel (0-3) is gone once that is done. Re-encoding then has to guess the types back from colours, which can fail when two types share a colour. I'll switch to a Format4bppIndexed bitmap written through LockBits, with two pixels per byte. Palette entries 0-3 become the unit's four colours with transparency times 17. A colour change's colour and transparency pairs are added after them, reusing an entry when it is already there and falling back to the plain type once all 16 entries are used. The palette also has to be marked as having alpha. Otherwise drawing would make it opaque. That flag is private, so I probably need to set it by reflection and try both field names.

In the existing SUP test, I'll assert that the bitmap's format is 4bpp indexed. I'll also check that entries 0-3 equal the settings colour from GetColors, with alpha taken from GetTransparency times 17. A round-trip test should read a SUP, save it as SUP and as IDX, read each back, and compare pixels. Fully transparent pixels count as equal whatever their RGB.